The example program covers element creation, attributes and type lists. It never shows how to select elements from the database hierarchy with filters: by type, by attribute value, by combining conditions, or how a tree navigator limits what it shows. Users need a short, working demonstration of the filter API, using its real class names, next to the existing database example.

The example builds a site, zone, equipment and a BOX, then sets XLEN to 1500 and prints it. After that it moves straight on to DbElementTypeList and DbElementTypeFormat. Nothing exercises the Melnovo.Core.Database.Filters namespace, so I need that using directive. I also want the demo to reuse the BOX already created and not build a new hierarchy. An AndFilter of a TypeFilter on BOX and an AttributeValueFilter on "XLEN >= 1000" should match that box, because 1500 passes the comparison. I walk it with a DBElementCollection rooted at the site and cast the results to DbElement for string.Join.

For navigation I want one line that shows a filter driving a tree view. I use an ElementTreeNavigator with an EquipmentFilter over the site, and print its Filter and MembersInScan(site). I also print a BelowType for ZONE to show that filter's string form. I am not certain what MembersInScan returns for a site whose only direct child is a zone, so that output needs a check. The new filter tests pin the semantics that matter here: And/Or combination, Members, FirstMember, Next, Parent, and attribute comparisons such as "XLEN >= 5". That way this example only has to compile and run without throwing.